When a receipt comes back pending and the resend routine retries it, the later status checks still act on the first answer from the SRI service instead of the retried one. So a retry that moves to "PROCESANDOSE" or "ERROR" does not get the follow-up retry it should. After the first save, the result is also stored with the access key from the service response, which can be shorter than 49 characters, so records end up with truncated keys. Any unexpected failure in the routine is silently swallowed. Status handling should follow the latest answer, every save should use the chosen key, and failures should be logged.

The resend routine reads the SRI status into RespuestaSRI once, then runs a chain of conditional retries. Each one builds a DorraVio.TiposComprobantes.ComprobantePendiente, copies the emission date from comacc22, and calls branelia.procesarComprobantePendiente, putting the result in objRespuesta. Only objRespuesta is updated. RespuestaSRI keeps the original status, so the later checks against "PROCESANDOSE" and "ERROR" compare against the first response, not the latest one. A comment even says so. The chain looks meant to escalate: a first retry that leaves the receipt still processing should lead to the "PROCESANDOSE" retry, and a retry ending in error should lead to the "ERROR" retry. Right now that only happens if the original status already matched, so each check can end up acting on a status that the latest answer no longer has.

The fix is to set RespuestaSRI from objRespuesta.getEstadoComprobante() right after every procesarComprobantePendiente call, the last one included, so any code after the chain also sees the current state. I considered testing objRespuesta.getEstadoComprobante() directly in each condition. But RespuestaSRI is the variable the rest of the method already uses, and keeping it in sync is the smaller and more consistent change. Because it now changes along the way, one run can do more than one retry in sequence. That is the intended escalation, but the retries are still one-shot, so this does not loop. Whether getEstadoComprobante can return null for some answers still needs a look. A null would simply fail the equality checks, which is no worse than today.

The second problem is the access key. The first save, inside the try block, already passes claveAcceso. Both later GuardaResultadoDoctoAsync calls, the one using a read fechaAutorizacion and the fallback using the service's date, pass objRespuesta.getClaveAcceso(). The comment notes that this key can be shorter than 49 characters, so the same document can be saved with a full key first and a shorter one later. I will pass claveAcceso in both places and update the comment. The other arguments stay as they are, so only the stored key changes. GuardaLogSRI still gets the whole objRespuesta, and I leave that alone.

The outer catch is empty, so any exception quietly leaves validaAutorizacion at whatever value it had. I will call LogAuto("REENVIAR_GENERAL", e) there. The return value stays the same, so callers behave as before but failures leave a trace. LogAuto's signature, and whether it can throw itself, probably deserve a quick check. I am not touching the noted problem that sMsg is never assigned. It is a separate issue.

Tests should stub the service so that the first status leads into the retry chain and each retry returns a chosen next status, for example "PROCESANDOSE" and then "ERROR". They should check that each later retry runs exactly when the previous answer calls for it. They should also check that every save receives the chosen claveAcceso even when the response returns a shorter key. Finally, a forced exception inside the routine should reach LogAuto with the "REENVIAR_GENERAL" tag while the method still returns normally.